In the character panel, the last slot of each pack never gets updated. When an item arrives for the highest 1-based index, such as index 40 in a 40-slot pack, it is silently dropped. Both the initial fill and later property updates skip it, so the final slot shows stale or empty data. Every slot, including the last, should reflect incoming pack data.

Pack indices arrive 1-based, and the code writes to `mLAPackItemInfo[mCurrentPackTag][index - 1]`. The guard, though, compares the 1-based `index` itself against the list: `index < mLAPackItemInfo[mCurrentPackTag].Count`. With a count of 40, index 40 fails that test, so slot 39 is never written. The existing comment even describes this off-by-one. The same guard appears in two places. One stores the info. The other stores it and then calls `UpdateOnPropChange`. Both drop the last item.

The fix is to let the upper bound reach the count, so `index <= Count` in both spots. Then `index - 1` ranges from 0 to Count-1, which stays inside the list. I could subtract before comparing instead, which matches the existing lower-bound style, but I'll keep `index`. I'll also rewrite the comment so it no longer claims the last slot is skipped. A test should pin down four cases with a 40-slot pack: index 40 lands in slot 39, index 1 lands in slot 0, index 0 is ignored, and index 41 is ignored without throwing.